The test helpers can only sign in through the older site's logon, so the newer exam folders behind the sign-in at /Worklog/login.aspx have no test coverage. The tests need a way to sign in there as the seeded accounts. Then they can check that students reach their exams, teachers reach administration, and wrong passwords are refused.

Today the shared test helper class in AuthTest posts back to the older pages, such as the existing sign-in and Register at Person_Add.aspx. Nothing reaches the newer login page, which checks username and pwd against users_users and redirects by role. A new test class needs this, so I'll put a small helper next to the existing ones. It holds the logon path and the seeded password as constants and does one Get followed by a PostBack. It fills the username, pwd and btn_login fields, with btn_login set to "登录" so the click handler runs. This reuses Browser.PostBack the way the older helper does, so I don't have to hand-build form posts.

The helper returns whatever page the post leads to, and the tests decide what counts as success. A student should land on /Exam/Exam/default.aspx and a teacher on /Exam/Admin/Default.aspx. With a wrong password the browser should stay on /Worklog/login.aspx and show "用户名或密码错误". After that failure, the exam home must not show the student's name.